On the Top Selling screen, the popup and its bar can fail in ways that surface as unhandled exceptions. A resize or rotation while the screen is open can throw from the popup close or the button re-placement. The compact-layout check can throw when device information is not available, for example in a test host. Opening the customer popup fails when the stored grid column layout for either grid is missing, because a null list is used directly. These paths should log errors or fall back quietly, so the screen keeps working with empty grids where no columns are stored.

Today `ClosePopupOnResize` calls `topSellingPopUp?.CloseOnResize()` and then `SetModeFlags()` with no guard. It runs from a size-change or rotation handler, so an exception there escapes into the UI event path. `IsCompactLayout` reads `DeviceInfo.Current.Idiom` and `DeviceDisplay.Current.MainDisplayInfo.Orientation` directly. In a host without those platform services, the reads probably throw, and they break `SetModeFlags` and everything that calls it.

In the popup-opening method, `Radius360XGlobal.GetGridPropertyList` can return null when the grid's table is missing. The code then calls `RemoveAll` on the SOD list when family automation is off, and passes both lists on to the popup, which builds both grids. A null there throws. The outer catch does log it, but the popup never opens.

I'll wrap the resize handler in the same try/catch-and-`AppErrorLogs` pattern the rest of the view model uses. For `IsCompactLayout`, I'll return false on failure and not log, because it is a pure query called often. False means the wide layout, with the mode switches on the bar, which is the least surprising fallback.

For the grids, I'd rather coalesce each list to an empty `List<MasterGridCustom>` than skip opening the popup. The popup needs both lists set. An empty column set still lets it open, and `RemoveAll` then works on the empty list without special cases.

I'll also change the catch in that method to pass `nameof(OpenPopup)` instead of `MethodBase.GetCurrentMethod().Name`. Inside an async method the reflected name is probably the state machine's `MoveNext`, which makes the log useless. That assumes the method really is async; I still need to confirm it.

Tests should pin down three things. A resize with no popup open, on a host without device info, throws nothing. The layout check reports non-compact when the device services fail. Opening the popup for a customer when the TopSellingSalesOrderDetailGrid table is absent still sets both grid property lists, as empty lists rather than null.